The Pager control in System.Controls only pages by postback. Every page number is rendered as a javascript postback link, even when the host page never handles PageChanged. Such pages cannot be bookmarked or linked to, and they do not open in a new tab. The other query-string parameters on the page do not carry through into the paging either. When nobody subscribes to PageChanged, the pager should use plain links with the page number in the query string. Those links should keep every existing parameter, and the pager should honour that number when the page loads.

Today the CurrentPageIndex getter reads only ViewState["CurrentPageIndex"] and falls back to 0. The render loop writes a span for the current page. For every other page it writes an anchor whose href comes from ClientScript.GetPostBackClientHyperlink(this, i.ToString()). That makes it a javascript postback, which is then handled through IPostBackEventHandler. A page that only sets a data source and never wires PageChanged still gets postback links. The page number never shows in the URL, so the state disappears as soon as the user leaves or copies the link.

I'll use PageChanged == null as the switch, because a page with no handler has no reason to post back. In link mode the getter reads a "page" query parameter, which is 1-based, and returns it minus one. It does so only when ViewState holds nothing and int.TryParse succeeds with a value above 0. That way an explicitly set index still wins, and garbage or zero falls back to 0. The href is built from HttpUtility.ParseQueryString on Request.Url.Query. I replace only the page key, then append query.ToString() to Request.Path, so every other parameter survives. The URL goes into an attribute, so I HtmlAttributeEncode it to turn & into &amp;. A page number larger than the number of pages probably needs a check against how the data slice handles an out-of-range index. The class summary should also describe both modes.

Tests should cover several cases. With no PageChanged handler, the anchors hold Path?…&page=N with other parameters kept. With a handler, the postback links stay as they are. Also, ?page=3 selects index 2, while ?page=0, ?page=abc and a missing parameter all give index 0.